When several skinned meshes are combined into one atlas, the first vertex of every mesh after the first gets UVs from the previous mesh's atlas rect. This stretches the texture at mesh seams. Each vertex should map only into its own renderer's rect.

Right now the UV loop maps atlasUVs[j] with Mathf.Lerp using uvs[texCountTester] and only then checks whether j has reached originalVertexCount[texCountTester] + addresser. The check uses >=, so when j lands exactly on a boundary, that vertex, which is the first vertex of the next renderer, has already been mapped into the old rect. Only after that do addresser and texCountTester move on. The result is one wrong vertex per boundary, which shows up as a smeared triangle. Moving the boundary check ahead of the Lerp fixes this. The boundary vertex then advances first and maps into its own rect. Shifting the comparison by one instead would work too, but it reads worse than "advance, then map". I also update the comment to match.

The check still advances at most one renderer per vertex. A renderer with zero vertices probably needs a look separately. A test should combine two meshes with different textures and assert that the first vertex of the second mesh lies inside the second rect.